When an analysis document has a "track" field that isn't a JSON object (null, a string, an array, a number), building the waveform view throws instead of treating the duration as unknown. Malformed or partial analysis output should degrade gracefully with no duration, not crash.

Right now the duration comes from analysis.TryGetProperty("track", ...) followed by track.TryGetProperty("duration_s", ...). JsonElement.TryGetProperty throws InvalidOperationException when the element isn't an Object. So a present-but-non-object "track" blows up the whole parse, even though the surrounding code is clearly meant to be tolerant. The bands lookup falls back to default when absent. Warnings check for Array and skip non-strings. duration_s itself is already checked for Number.

The fix that matches the existing style is to guard with track.ValueKind == JsonValueKind.Object before the inner TryGetProperty, so the chain short-circuits to null. I prefer that to a try/catch, which would hide other errors and break the pattern used for warnings. The outer analysis.TryGetProperty call has the same requirement on analysis itself, and that still needs a look. Tests should cover "track" set to null, a string, an array and a number, each giving a null duration with no exception. They should also check that a normal object with a numeric duration_s still yields the value.